The ND300 recorder log-on path that shares session information through shared memory still holds the session UID and the equipment-ID search result as 32-bit ints. The shared-memory helpers it calls are moving to 64-bit values. These callers need to match, so the ND300 live and playback code keeps building and keeps handling shared session UIDs correctly.

In RecorderLogOnWithInfoShare, iUID is an int. It holds the UID that is either reused from shared memory or obtained from a new log-on. It is written back with SharedMemoryComponent.EquipmentIDProcPartSet, and after that write EquipmentIDSearch is read into iCheckUID, also an int. The shared-memory component is probably being widened to long for these values, so assigning its results to int no longer fits. I will declare iUID and iCheckUID as long. That lets the values pass to and from the component without narrowing at each call. The sibling log-on and log-off code that calls EquipmentIDSearch needs the same change.

_equipment.UID is still an int, and I am not widening the equipment model here. In the branch that reuses a shared UID and returns ERROR_UID_EXISTENCE, I cast iUID to int explicitly. That cast silently truncates any value outside the int range. It holds only if the UIDs the recorder hands out stay within that range, which I still need to confirm. Tests should cover three things: a reused shared UID lands unchanged on _equipment.UID, a fresh log-on stores and re-finds the UID in shared memory, and the search result is compared correctly as a long.